The engine's math value types, above all the fixed-point 3D vector, have grown a wide surface of helpers that the game's simulation code does not appear to need. That surface is wider than the deterministic code path calls for, and it keeps float-to-fixed conversions within easy reach. I want the fixed-point vector cut down to the operations the simulation really relies on. The float `Vector2`, `Angle` and the fixed angle type should be trimmed in the same spirit. Everything that stays must behave exactly as it does now, and the project must still build.

Right now `FixedVector3` carries a lot. It has eight named constants: `Zero`, `One`, `Up`, `Down`, `Right`, `Left`, `Front` and `Back`, all set up in the static constructor. It has `IsZero`, equality and inequality operators with matching `Equals` and `GetHashCode` overrides, and subtraction, negation, scalar multiply on either side and scalar divide. It also has explicit conversions in both directions with the float `Vector3`, a copying `GetNormalized` next to the in-place `Normalize`, and static `Distance`, `DistanceSq` and an unclamped `Lerp`. The core the fixed-point code probably leans on is much smaller: the components, `Length` and `LengthSq`, addition, vector-times-`Fix`, `Set`, in-place `Normalize`, `Dot`, `Cross`, the clamped `Acos` angle, `ToString`, and the conversion out to `Vector3`.

The need comes from that gap. Each member of a deterministic type is a promise that it gives the same result on every machine. Members nobody calls still have to be kept right and still draw new callers. The explicit `Vector3`-to-`FixedVector3` conversion worries me most. It lets float values flow into fixed-point state. I want conversion to go one way only, from the simulation out to rendering, and removing the inbound cast enforces that at compile time.

I could leave the members in place and mark them obsolete, or fence the float conversion behind a comment. The compiler is a better judge, though. Deleting the members makes every remaining caller fail to build, and that is exactly the audit I need. Before deleting, I still need to check across the project which members have callers. Where a caller exists, I either keep the member or rewrite the call with what remains, for example `a + b * -Fix.One` in place of subtraction.

Equality needs care as a group. If `==`, `!=`, `Equals` and `GetHashCode` were partly removed, the compiler would warn about an operator without matching overrides. So they go together, and the struct falls back to the default `ValueType` equality. Any code that compares vectors with `==` will surface during the build, while code that uses them as dictionary keys will still compile, and both still need a look. `Lerp` depends on the `Fix * FixedVector3` overload, so that overload and `Lerp` leave together. Dropping `Zero` is probably harmless: `default(FixedVector3)` should give the zero vector if `Fix` defaults to zero, but I should confirm that. `Up`, `Right` and `Front` stay, with their initialisation unchanged in the static constructor.

The same pruning applies to the neighbouring types. On `Vector2` I remove equality, unary negation, the componentwise vector-by-vector multiply and divide, `GetNormalized`, and the `Equals` and `GetHashCode` overrides, but keep `IsZero`, `+`, `-` and the scalar operators. On `FixedAngle` I remove `Zero`, the `Radians` property, the scalar-left multiply and the divide, the comparison and equality operators, `Equals`, `GetHashCode`, `ToString`, and both casts to and from `Angle`. On `Angle` I remove the comparison and equality operators with their overrides but keep `ToString` and the division operators. New gameplay code added alongside, such as the training ground component, has to compile against only the reduced surface.

For tests, the first check is that the whole solution builds. Any existing tests that cover removed members go away with them. What should stay pinned down is the retained arithmetic. `Up`, `Right` and `Front` must have their current component values. Addition and vector-times-`Fix` must be componentwise. `Normalize` must give unit `Length` within `Fix` precision. `Dot` and `Cross` must match known values. The angle between parallel or anti-parallel vectors must stay finite thanks to the clamp. The cast to `Vector3` must keep the float value of each component.